Level 13 has no test coverage yet. That level moves workers across by cableway, subway, tunnel and portals. We need a test that plays the level through: restore or build each crossing, collect the wood, stone and gem lying beyond them, fetch the food through the portals, and reach the finish panel. That way a regression in any of these transports shows up.

The test class already has level tests built on Start, Run with text commands ("click", "wait", "look"), and checks against Player.I.ResourcesHave and the "windows: FinishPanel" line of the look output. I am adding one more test in the same style for level 13. It first restores the cableway and digs and builds the subway and the tunnel. Then it checks through look that each object has reached its final state: Cableway(Clone) at station_1 with cable_railway, Subway(Clone) at subway_horizontal_right_stage_3, and TunnelCrash(Clone) at tunnel_crash_right_stage_3. Checking these states before sending workers makes a failure point at the building step and not at the crossing.

After that it clicks the resources at 14, 11 and 8 and waits. It asserts wood, stone and gem together as the array 11, 8, 10, so one failure shows all three values. Last, clicking 5 sends a worker through the portals for the food, and the test expects the FinishPanel. The wait lengths are guesses that need to hold up when I run the test. The node numbers also need checking against the level data.